Test runs are not fully isolated from the real user profile under Mono. Only the per-user config folder is redirected into a per-run test folder, not the per-user data folder. Tests that write files there, such as Serilog log files, need it isolated so they can find their output and leave the user's real data alone.

Today the static constructor of `UserHome` sets only `XDG_CONFIG_HOME` to `Folder`. Under Mono that redirects the application data folder, which the config provider reads, but not the local application data folder, which follows `XDG_DATA_HOME`. A new Serilog test writes a config with Debug verbosity, calls `SerilogLogging.Initialize`, and then looks for `SerilogTest_*.log` anywhere under `UserHome.Folder`. If the logger writes beneath the data folder, which is likely, that file lands in the real home, and `Assert.Single` fails.

The simplest fix is to point `XDG_DATA_HOME` at the same `Folder` in the same static constructor. It runs once, before any test reads paths, because the config provider caches its paths on first read. I use one folder rather than a separate data subfolder, so the recursive file search covers both. The doc comment needs updating to name both variables. The test should check that the debug line appears in exactly one log file under the run's folder.